The POS invoice control does not build. It declares its search mode with an eSearchFrom type, defaulting to search by code, but nothing declares that type. It probably also relies on message-box event kinds and delegate types for callbacks that are not declared. The control has to compile again so the point-of-sale invoice screen can be used, without changing how searching, editing or confirming behaves.

The control already holds `Private SearchFrom As eSearchFrom = eSearchFrom.eCode` and an `OverrideSearchFromForID` flag, but no type named eSearchFrom is declared for it. So the control fails to compile before any behaviour can be checked. The rest of the class probably also refers to a message-box event kind (confirmed invoice, request to print) and to delegate types. It likely uses these to marshal results back onto the UI thread: search results, person search results, OK and cancel from the discount, payment, shipping-info and deposit editors, and message-box OK and cancel. I still need to confirm each name against its call sites.

I will declare them as nested members of conPOSInvoice rather than at namespace level. eSearchFrom with eCode and eID, and eMsgBoxEvent with ConfirmedInvoice and RequestPrintInvoice, belong to this control. Nesting them keeps generic names from clashing with other editors or with the delegates that DBClass no longer declares. Each data delegate takes `ByRef TempData As Object`, and the two message-box delegates take an eMsgBoxEvent by value, so one handler can tell confirm from print. The editors now type their `EditOK` TempList as Object, which fits handlers passing Object along. The first check is that the project builds. Then I will check that the default search is by code, that the ID override still switches the search, and that OK and cancel from each editor, plus both message-box events, reach the right handler.